Several helpers in the ObbeRixCom namespace, and the service methods that go with them, declare a local, assign it once and return or pass it on at once. This adds noise without meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

In the decryption routine, `encValue` is declared as null and then assigned on the next line from `Base64.Decode(encvalue)`. The null start is dead, since nothing reads it before the assignment. In `ConnStrManual`, the result of `string.Format` goes into `ConnectionString` only to be returned on the next line. I can fold each into a single expression, declaring `encValue` right where it is decoded and returning the formatted string directly.

The service methods have the same pattern and get the same cleanup: `ret` locals, `errorMessage` temporaries, and a `tax t = new tax()` that is overwritten before use. The format template, the timeout argument of 5 and the order of decryption calls stay as they are, so results should not change. The cases that matter are a bad Base64 input and a null argument. They throw or format the same way as before, because the same calls run in the same order. Existing tests that decrypt a known value and build a connection string should pass unchanged.